In the patient list, "preview" and "edit" do the same thing: both open the patient's window in edit mode, and opening the profile tab locks the patient record. Previewing a patient should open a read-only view that locks nothing. Editing should still open the patient for edit. As things stand, someone who only wants to look at a patient blocks everyone else from editing that record.

Today the controller handles "prevPatient" by calling Publish with just the patient id. Any id of zero or more makes Publish send an OpenElement with mode 2, which is edit. There is no "editPatient" case at all, and the list view model's OpenDocumentInEditMode just calls OpenDocumentInPreviewMode. So both paths end up in the same edit-mode open. In the patient window, BookmarkChanging locks the record whenever the profile is chosen, unless OpenMode is ReadOnly, and it never is from here. The fix is to pass the open mode through. I'll give Publish an optional openMode parameter that defaults to 2, so every existing caller keeps edit mode. The -1 "new" branch stays mode 0. "prevPatient" will pass (int)OpenModeEnum.Preview, and a new "editPatient" case keeps the old edit call. The list view model needs to send "editPatient" for rows of type "pacjenci" and keep groups on preview.

The patient window has to treat Preview the same as ReadOnly, taking no lock and setting IsReadOnly. Otherwise the new mode would still lock the record. A test should check that preview publishes the Preview mode and takes no lock, and that edit still publishes mode 2 and locks. It should also check that groups are unchanged.